After a stock-in ("入库") audit succeeds in the product dialog, the local stock figure can come out wrong. It should rise by exactly the quantity that was sent for the audit, so that the screen and local store agree with what the server recorded.

On audit success, the handler in the dialog sets mProduct.curr_stock by adding mProduct.ChangeNum to the current stock. It then resets ChangeNum to "1" and saves the product to the pool and the local store. ChangeNum is a string field on the product that is mutable and shared. Probably it can be edited or reset between the time the request is built and the time the callback runs, so the amount applied may not be the amount sent. There is already a local value, num, which is the quantity actually submitted in this request. Adding num, rather than re-reading ChangeNum, ties the local update to what the server audited. Format3 and the reset of ChangeNum stay as they are.

I still need to check that num is in scope in the callback and has the same numeric type as curr_stock.Trim(2), so the addition behaves the same. In the inventory adjustment fragment, each product in localProList now gets its outbound direction set before the request is built. That probably affects how the stock is applied on that side, and it is worth checking that the two paths agree. A test should pin this down: change ChangeNum after sending, and the stock should still rise by exactly the quantity sent.